In a drawing whose units are millimetres, the wall elevation command reads the ground wrong when the terrain includes elevation blocks. The block's height attribute holds a level in metres, such as 102. Today that value is scaled down as if it were in drawing units, so the ground drops to about zero near those blocks. Elevation block heights should be read as metres in any unit setting, so they agree with POINT elevations in the same drawing.

When the terrain reader turns an elevation block into a TerrainPoint3D, it divides the insertion X and Y by drawingUnitsPerMetre. It also divides heightAttribute by the same factor. The X and Y scaling is correct, because the insertion point is in drawing units. The height attribute is different. It is text a surveyor types in metres, like "102", and it does not follow the drawing's insunits. In a metre drawing the factor is probably 1, so nothing shows. In a millimetre drawing the 102 m block becomes 0.102 m, and the interpolated ground is pulled far down. The fix is to keep heightAttribute as it is and leave the X/Y scaling alone. I could instead read the block's Z from the insertion point, but these blocks often sit at Z=0, so the attribute is the only source of the level.

The test should mix both kinds of terrain in one millimetre drawing. It uses three POINTs with Z at 100000, 102000 and 104000, and one GCD block with height=102 at the fourth corner, placed where the plane through the points already gives 102 m. If the block is read correctly, it is consistent with the points and the ground at (0,0) comes out near 101.333 m. The check is the first vertex of the output ground polyline, 0,13.33333. With the old scaling the block would pull that value down, and the assertion would fail.